Operation codes are spread over several competing definitions. This form uses one set, while other screens switch on differently named enums cast to int. Every screen should assign and compare the same operation values, so that the cut, replenishment and check generation flows route consistently.

This form sets Control.Operation from a set of constants imported from SICRET_PDA.DataModel.Constants: Operations.CortarTacos, Operations.ReposicionarTacos and Operations.CheckGeneration. Other screens read Control.Operation in switch statements. They compare it against different definitions, such as casts of Control.Operations and StaffOperations members and uncast SICRET_PDA.Operation members. Several parallel definitions can drift apart, so a value assigned here might not match the case label another screen checks.

I am standardising on one Operation enum. Here I assign (int)Operation.CUT, (int)Operation.REPLENISHMENT and (int)Operation.CHECK_GENERATION and drop the old using. The form's own namespace is SICRET_PDA, so the other screens' use of SICRET_PDA.Operation suggests the bare name resolves without a new import, but I still need to confirm that. The cast to int keeps Control.Operation's existing type. The other screens need the matching update to their switch cases and comparisons. A test should start each flow from this menu and check that the destination screen takes the expected branch.